The region-kind names that describe steam boundary lines are opaque and do not agree between files. The region resolver checks kinds such as TT, TX or Ua through Up, while the coefficient tables tag themselves with names like BoundarySegment1, Liquid, Saturation or TriplePoint. Nobody can tell which table belongs to which check, and "Saturation" is given to tables that sit on different boundaries. I want one consistent set of kind names, each naming the boundary line it stands for, used the same way everywhere. Every kind must still resolve to the same region code under the same condition.

ResolveRegion in StateInterpolator takes a SteamState and a RegionKind and runs a fixed series of checks. Several kinds return 0 when Pressure is above 1E+08 or below 611.213. A pair returns 0 below 273.15 K. One kind returns 3 above 623.15 K. Two kinds test 1073.15 K and return 0 and 5. One kind returns 0 above 2273.15 K. The quality checks return 1 or 3 for Quality below 0.0, and 2 or 3 for Quality above 1.0. Last, five kinds return 3 when Pressure exceeds SteamFormulas.BoundaryPressureFromEnthalpy(state.Temperature). All of these kinds are named with bare letter codes: TT, TV, TU, TW, TY, TX, TZ and Ua to Up. Nothing in a name says which boundary it is.

The table builders tag their SegmentTable.Data with yet another vocabulary: BoundarySegment1 to 5, HighTemperature, HighTemperatureGas, TriplePoint, Liquid and Saturation. The two vocabularies cannot be matched by reading. Saturation is actually wrong as a shared name. The pair of tables in StateTables2 and the pair in ConfigTables both carry it, yet they belong to different boundaries: x = 0 beside region 3, and x = 1 beside region 3. The ConfigTables comment repeats the name, so it has to be updated along with the code.

I am going to define RegionKind once, in declared order, with one member per boundary and a short comment giving its line. None comes first. Then come the 100 MPa lines (Hhplt, Hlplt, Hvplt, Hdplt) and the 611.213 Pa lines (Hlplo, Hvplo, Hdplo). Next are the temperature lines Tmin1, Tmin2, Usv, Tmax1, Tmax2 and Hpm. After those are the quality lines Surplt1, Surglt1, Surplt2, Surglt2 and Surmlt2. Last are the five B23 pieces: Surplt3, Surglt3, K2, K3 and K4. I could have kept the descriptive table names and renamed only the resolver. But those names are too coarse; Saturation covers more than one line. A single per-boundary naming removes the guesswork on both sides.

In ResolveRegion this is a pure rename. The order of the checks, the comparison operators, the constants 1E+08, 611.213, 273.15, 623.15, 1073.15 and 2273.15, the quality bounds and the returned codes all stay exactly as they are. The mapping must be taken with care, because the old order was not alphabetical by boundary. TU becomes Hlplt, TV becomes Hvplt, TX becomes Hlplo and TY becomes Hvplo. Ua and Ub become Tmin1 and Tmin2. Uc becomes Usv, and Ul to Up become the five B23 pieces. The tables get the matching names: BoundarySegment1 to 5 become Surplt3, Surglt3, K2, K3 and K4. Liquid becomes Hhplt, HighTemperature becomes Hdplt, TriplePoint becomes Hlplo and HighTemperatureGas becomes Hdplo. Saturation becomes Surglt1 in StateTables2 and Surmlt2 in ConfigTables.

Other files that name these members, probably RegionDetector and any switch over RegionKind, also need a look. The numeric values follow declaration order. So if anything casts a kind to an integer or stores it, that code needs checking as well.

A test should feed each kind a state just past its limit and assert the code returned. For example, Hhplt with a pressure slightly over 1E+08 should give 0. Usv above 623.15 K should give 3, and Tmax2 above 1073.15 K should give 5. Surplt1 with negative quality should give 1, and Surplt2 and Surglt2 with quality above 1 should give 2. Each B23 piece should give 3 when the pressure is above BoundaryPressureFromEnthalpy of the temperature. The test should also check that a state exactly at a limit is not caught, since every comparison is strict.